The EC2 ULS detailing check for the minimum number of longitudinal bars is wrong. After it counts the bars, it evaluates the diameter check and reports the diameter non-conformity. A section with too few bars is then never flagged, and the user may see a misleading diameter issue instead.

This block sets data.Detailing.MinLongReinfNumber from the count of LongitudinalReinforcement components in the section. The check that follows calls CheckMinLongReinfDiameterCheckValue, and on failure it looks up the issue registered for UlsDetailingMinLongReinfDiameterECEN. That looks like a copy of the diameter block that was never adapted. So the bar count is computed but never tested, and the diameter non-conformity can be added a second time, here in the number step. The fix is to call CheckMinLongReinfNumberCheckValue and fetch the non-conformity by typeof(UlsDetailingMinLongReinfNumberECEN).GUID. How it is added to NonConformityInSection stays as it is.

I still need to confirm that both members exist on the detailing result and in the non-conformity setup, and that the diameter check still runs in its own step. A test should take a section with fewer bars than the minimum and expect exactly one number non-conformity, with no extra diameter entry. A compliant section should get no number entry.